The sidecar namespace string "DSPEasyBuildings" is hard-coded privately in the save patches, where it is used for writing, reading and logging the sidecar. Nothing else in the mod can refer to it, so another part of the code could drift to a different spelling and read or write records under the wrong namespace. I want the namespace defined once, next to the game state it describes, and every sidecar read, write and log line to use that single definition. Sidecar contents and behaviour on disk must stay exactly as they are.

Right now ModSavePatches declares a private constant for the sidecar namespace with the value "DSPEasyBuildings". The save postfix passes it to ModSave.WriteForSaveName, and the success log passes it to ModSave.DescribeCounts. The load path passes it to ModSave.ReadForSaveName, and LegacyStateImport.Run only runs when that read returns false. Because the value is private to this class, any other code that needs to know which namespace the building state lives under has to repeat the literal. That is the drift I want to rule out.

My plan is to move the constant onto GameState as SaveNamespace, since GameState owns the state being persisted and GameState.Initialize already runs right before the read. ModSavePatches then refers to GameState.SaveNamespace at all four places it is used, and the summary comment points there too. The private constant and the now-unused BepInEx.Logging import both go away. I could leave the constant in the patch class and make it internal, but then other callers would depend on a Harmony patch holder for a data definition, which is the wrong direction. The related cleanups elsewhere follow the same idea: the locked drone count and the blackbox status codes are getting named constants instead of bare numbers.

The main edge case is compatibility with existing saves. The string has to be exactly "DSPEasyBuildings", or existing sidecars will fail to read and LegacyStateImport will silently take over. A test should round-trip a save through WriteForSaveName and ReadForSaveName using GameState.SaveNamespace, and also check that a sidecar written before this change still loads under the new constant. I still need to confirm that nothing else in the project references the old private name.